Unsubscribing items from the client wrapper does not release the bookkeeping kept for them. Each subscription registers a reference record, but unsubscribing tries to remove that record by the item handle, which is not the key the record was stored under. As a result, records for unsubscribed items stay in memory for the life of the client. Unsubscribing should drop exactly the records that belong to those items, and unsubscribing all should leave nothing behind.

Right now SubscribeMultipleItems passes the arguments through SendArgumentsArray, which registers a ReferenceRecord in _referenceDictionary keyed by a long cookie. That cookie probably ends up in the arguments' State, judging by how the records are found again in ReceiveEventArgs. The unsubscribe path, though, calls _referenceDictionary.RemoveExisting(value) with the integer item handle the inner client returned. Handles and cookies are different numbering schemes, so the removal either misses or, worse, could hit an unrelated record whose cookie happens to equal a handle. Records for unsubscribed items therefore pile up.

I considered keying the reference dictionary by handle instead. That breaks the existing ordering guarantee, because records have to be registered before the inner client is called so early notifications can find them, and at that point the handle does not exist yet. So I keep the cookie keys and add a second map from handle to cookie, filled inside the _synchronize lock right after base.SubscribeMultipleItems returns, pairing handleArray[i] with sentArray[i].State when that State is a long. On unsubscribe I look up each handle, remove the mapping, and then remove the record by cookie. I use TryGetValue and a plain Remove rather than RemoveExisting, so an unknown or repeated handle is quietly ignored. The unsubscribe-all path has to clear the new map as well. A test should subscribe several items, unsubscribe some of them, and check that only their records are gone. It should also check that unsubscribing everything empties both maps.